The Browser's BuildCombo functions never hand back what the combo's own BuildCombo reports, so callers cannot tell whether building from a root item worked. Saving browser state also records only the columns currently in the list view, so columns the user has hidden are probably lost from the saved settings. Both results should be reliable.

Both BuildCombo overloads call Me.expCB.BuildCombo and discard its result, so each one falls off the end and returns the function's default value. The overload that passes True for sorting can simply return the call. The overload that takes a sort argument must still reset m_backList and m_fowardList afterwards and update the buttons. An early Return would skip that, so there I assign the result to the function name and let the rest run. A test should check that building from a valid root gives a success result, and that Back is disabled afterwards.

For columns, the save loop walks Me.expLV.Columns. That collection probably holds only the columns that are showing, so a hidden column's DisplayIndex, ColumnType and Width never reach the "Columns" subkey. Each entry in columnContextMenu carries its ExpListColumn in Tag, probably one entry for every column whether shown or hidden, so I iterate those items and cast each Tag. The guard then checks the menu's item count rather than the column count. I still need to confirm that the load side handles entries for hidden columns sensibly. A save-then-load round trip with a hidden column is the test to write.